The protobuf message classes in net_protocol are broken. Properties such as slot and op accept writes but have no getter, and the setters drop the value. The classes also don't fully implement IExtensible. Because of this, ProtoBuf can't serialize or read the messages. Every message needs to hold and expose its field values, and the extension object needs to work.

In this message, the slot and op properties have an empty setter body and no getter. Anything assigned is lost, and the serializer can't read a value back. The class declares an extensionObject field for IExtensible but never provides GetExtensionObject, so the interface isn't satisfied. Other classes in the same namespace have the same gap. Repeated-field classes like PBAwardList keep a readonly backing list but expose no ProtoMember property for it at all.

I'll give each property a getter returning its backing field, _slot and _op here, and a setter that assigns to it. I'll add the explicit IExtensible.GetExtensionObject that delegates to Extensible.GetExtensionObject using extensionObject. That matches the usual generated shape and keeps the ProtoMember tags and attributes as they are. I still need to check that _slot and _op are declared in this file. A test should round-trip a message with nonzero slot and op and confirm both values survive.